The 3D footing view's form code has many casts that do nothing: number literals cast to float or Single, list items cast to the type they already have, and the GL control cast to Control or UserControl just to set its properties and wire its events. This noise makes the drawing and setup code harder to read and review, and analysers flag it. I'd like these redundant casts gone across the form, including its designer setup. Rendering, camera target, lighting, layout and event wiring must behave exactly as they do now.

The form builds an OpenGL scene of footings, base lines, bars and stirrups, and sets up lighting and a camera target. Throughout, values are wrapped in casts the compiler does not need. The light direction arrays write (float)5000 inside a float[] initializer. The default target is new Vector3((float)3000, (float)3000, (float)500). Base line endpoints pass (Single)0 as the z of a Point3D. bsAngle is set to (Single)0. AutoScaleDimensions uses SizeF((float)6, (float)12). In each case an integer literal converts implicitly to float, so the cast only adds clutter.

The reference casts are the same kind of noise. Inside the loop over the divided footings, each item is cast with (Footing)lstFt[i], and in the four bar loops each point is read as (PointObject)pts[j]. The code then uses ftn.Sx, ftn.StirrupPitch, pt.Name and pt.Y directly, so these collections are probably already typed as lists of Footing and PointObject. I still need to confirm that GetDivided and the Get...BarPoints methods return typed collections. If any of them returns an untyped list, dropping the cast would turn a compiling line into an error, or make var infer object. In the designer section, glc is cast to System.Windows.Forms.Control to set Anchor, BackColor, Location, Name, Size and TabIndex, and to UserControl to attach Load. glc.VSync is already set without a cast, so glc is its own GL control type. That type probably derives from UserControl, which exposes all of those members, so the casts can go.

I am only taking out casts, not restructuring anything. One could also pull the repeated light direction into a shared field, or fold the two target branches together. That would change more than the request asks for and would make review harder. The (float) casts on m_Outline.Gx and m_Outline.Gy stay, because those values are probably not already float, and removing those casts would be a real narrowing error rather than a cleanup. For the designer, I use 6F and 12F instead of bare integers, which matches how designer code usually writes these sizes.

The main risk is overload resolution. If Point3D has a constructor overload where an int third argument binds better than the Single one, removing (Single)0 could pick a different constructor. The same applies to any SizeF or Vector3 overload. I need to check Point3D's constructors. For Vector3 and the float arrays, int-to-float conversion on literals like 500, 3000 and -5000 is exact, so the values do not change. The light's w component stays 0, so it remains directional. Negative literals such as -5000 need no parentheses once the cast is gone.

Nothing else in the project should need to change, since all the edits stay inside this form. The event handlers glc_Load, glc_Paint and glc_Resize keep their delegate types, and only the receiver expression gets simpler. Because the designer section is generated code, the form designer must still open and load it cleanly after the edit.

For verification, the project should build without new warnings. Opening the 3D form should show the same scene: base lines at z 0, bars at their pt.Y heights, stirrups at the same angles, the camera centred on the outline's Gx and Gy at 500 (or on 3000, 3000, 500 when there is no outline), and the light in the same direction. Resizing the form and repainting should still trigger the handlers, which shows the event wiring survived.